The global state class is named `g`, which says nothing about what it holds: the refresh flags, the connection string and the open form references. Code and tests that read `g.refreshWarehouseInfo` are hard to follow. The shared state should live under a clear, descriptive name used consistently everywhere, with no change in behaviour.

Today every form and test reaches shared state through a static class called `g`. Examples are `g.ConnectionString` for every SqlConnection, `g.refreshWarehouseInfo` and `g.refreshCustInfo` as dirty flags polled by each form's RefreshTimer_Tick, `g.newCutomer`, and form handles like `g.FrmCustAdd` and `g.FrmMain`. The one-letter name hides what the class holds. I'm renaming it to `AppState` and keeping every member name as it is, `newCutomer` typo included. That keeps the change a pure rename and avoids mixing it with other fixes. Splitting the class into separate config and UI-state holders is more than this task needs.

Every reference must move together, in forms, the ini solver and tests, or the build breaks. In this warehouse test the assertions still check the flag's behaviour unchanged. It should be true after the document is saved and false once RefreshTimer_Tick consumes it, and the grid should show the new document's total.